The advanced toolbar group has diagnostics and license entries but no way to see "About" information, such as what the application is and which version is running. Users and support staff need a visible About entry in that same group to identify the build.

ToolBarRegistry holds static references to every command and builds the toolbar groups during setup. The advanced group is currently filled with just DiagnosticsAction and LicenseDialog, and the registry has nothing for an About screen. I'll add a static AboutCommand field next to the LicenseDialog field, construct it right after LicenseDialog, and append it to the AdvancedToolBarGroup's command list after LicenseDialog. This follows the existing pattern of a static field plus construction in the registry, so other code can reach the command the same way it reaches its neighbours. I'm not wiring it up ad hoc somewhere else.

The AboutCommand class itself doesn't exist yet. It has to be written as a CommandBase subclass that opens the about information, probably modelled on LicenseDialog. Any icon or localized label it needs has to be added as well. A test should confirm that AdvancedToolBarGroup ends up holding three commands, with AboutCommand last, and that the static field is non-null after registration.